The accessor that sets the confirm dialog's boolean-option label has a meaningless name, SingletonHolderR, so anyone reading the dialog setup cannot tell what it does. It should carry a name that describes its job, matching the descriptive renames being made across the codebase.

In this dialog setup, a ConfirmDialog is created. Its info text is set through KitInfoTextSetter, and it gets a height and an option flag. One more string, StringTable.Get(185935), is applied through SingletonHolderR. From how it is used, that accessor takes the dialog and a string and sets the text for the dialog's boolean choice. The name says nothing about that, and most of the neighbouring setters have descriptive names. I am renaming it to ConfirmDialogBoolTextSetter, the same way other opaque holders are getting reader and setter names elsewhere, for example TeamIdReader and WindowHeightReader.

This is a pure rename. The dialog should get the same string, height and option flag as before. The declaration and every other call site of SingletonHolderR probably need updating too, and I still need to search for those.

I don't see a need for a new test. The build catches any reference I miss. Any existing check that the dialog shows the expected checkbox text should still pass unchanged.